The generated query builders for the paged connection types (PrjNumcreationPagedConnection and its siblings such as ClSearch, ConnectionLog and BufMessage) do not compile. Every `With…` method that takes the optional `include` and `skip` directives fails in its expression body, so the whole schema project cannot build and no GraphQL queries can be composed through these builders. They should compile again. The public method signatures, parameter names and defaults must stay as they are, and the query text produced for `@include` and `@skip` must not change.

Each field method on PrjNumcreationPagedConnectionQueryBuilder takes an `IncludeDirective include` and a `SkipDirective skip`. In WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems it passes both to WithScalarField or WithObjectField as `new[] { include, skip }`. An implicitly typed array needs a best common type chosen from the element types themselves. IncludeDirective and SkipDirective are different classes, and neither converts to the other, so the compiler finds no best type and rejects every one of these lines. The shared base type, which the directives parameter of those base methods presumably expects, is never a candidate, because C# does not search upward for a common ancestor.

The cleanest fix is to name the element type: `new GraphQlDirective[] { include, skip }`. Both elements then convert implicitly to the base, and the array matches what the helper methods take. I could instead cast one element, for example `(GraphQlDirective)include`, which also gives the inference a best type. That is less obvious to read, though, and it makes the array's type hang on a cast of just one element. Changing the method signatures to take GraphQlDirective, or adding a params overload, would change the public surface, and the signatures should stay exactly as they are. The explicit array type is local to each expression body and changes nothing observable.

This is a mechanical pattern, so the same repair has to go into every generated connection builder that uses it, not just this one. ClSearchPagedConnectionQueryBuilder, ConnectionLogPagedConnectionQueryBuilder and BufMessagePagedConnectionQueryBuilder carry the identical `new[] { include, skip }` form. BufMessage passes it through a named `directives:` argument, but the problem is the same. In those files I am also removing using directives for GraphQL, GraphQL.Client.Abstractions.Utilities, GraphQL.Client.Serializer.Newtonsoft or GraphQlClient.Core, and where needed adding System.Collections.Generic for IReadOnlyList. Those namespaces are probably not referenced by this project, which would be a second reason for the build failure. I still need to check that nothing in the files depends on them, and to search the rest of the schema folder for any remaining `new[] { include, skip }`.

Nullability is the edge case to think through. Both parameters default to null, so the array usually holds one or two nulls. Naming the element type does not change that: the array held the same values before, it just never got that far. I should confirm that WithScalarField and WithObjectField skip null entries when rendering, so that a call with no directives still produces a bare field name. In the files with nullable annotations (`IncludeDirective?`), an array of non-nullable GraphQlDirective filled with possibly-null values might raise a nullable warning. I should check whether the base parameter is declared as an array of nullable directives, and match that if warnings are treated as errors.

The doc comments on these methods promise output such as `totalCount @include(if: $variableName)` and `totalCount @skip(if: $variableName)`. Those strings describe behaviour that must not shift, so I am leaving the comments untouched.

A test should first confirm that the project builds. Beyond that, it should build a PrjNumcreationPagedConnection query with WithTotalCount and no directives and check that the output is just `totalCount`. It should check that an include directive on variable "v" produces `@include(if: $v)` and that a skip directive produces `@skip(if: $v)`. It should check that passing both produces both directives, in include-then-skip order. It should also exercise one object field, such as WithEdges or WithItems, with an alias and a directive, to cover the WithObjectField path as well.